When FLAC conversion is enabled and ffmpeg is missing, sorting a single FLAC file still records its folder as headed for the music library, even though the file itself is never handled. The missing tool should stop the file before any of that is noted.

For a file that is not a cue-split album, the method works out the target artist/album folder and stores it in `musique` under the source directory. Only then, if the file is `.flac` and `R.ConvertitLesFlac` is set, does it call `FfmpegPresent()`. That check probably throws when ffmpeg can't be found. By that point the source folder is already in `musique`, so later steps that read the dictionary (probably ones that move covers or other neighbours along) act on a folder whose music never moved.

I'll compute the convert decision once into a local, run the ffmpeg check right after the cue/album early return and before the target is built and stored, and reuse the local in the branch. Non-FLAC files, runs with conversion off, and the cue album path are unaffected. A test should enable conversion with ffmpeg absent, sort a lone FLAC, and check that its folder has no `musique` entry.